When a daily utilities modifier is active, such as a scenario that changes electricity or water prices, the faculty lounge report overstates lounge costs. Costs are totalled one furniture type at a time, and the modifier is applied again to the running total at each step, so furniture counted earlier is modified several times. Each furniture type's costs should be modified exactly once and then summed, so the report matches the per-object prices players see. The existing lounge test should also cover a scenario with modifiers, so this cannot slip through again.

ComputeUsage receives the objects of one furniture type and adds their BaseElectricityCost and BaseWaterCost straight onto ElectricityCost and WaterCost. It then passes the whole running total through UtilitiesCostUtils.GetModifiedElectricityCostPerDay and GetModifiedWaterCostPerDay. Because this runs once per furniture type, the first type's costs go through the modifier again on every later call. The existing comment even says so. With no scenario the modifier probably leaves values unchanged, which is why the current lounge test, expecting 5 and 1 in the report, never caught it.

The fix is to sum the base costs of this call into locals, modify only those, and add the result to the properties. I prefer this to applying the modifier once at the very end, which the code's shape also suggests. That would need a separate finalisation step, and it would change rounding from per-type to a single rounding of the grand total. Per-type modification also matches how the details panel presents costs. One consequence is that rounding now happens for each type. That is worth pinning down with a water value of 1, whose modified result the test expects to be 2.

The test should start with "click ScenarioHandler.PlayScenario". The comment on that step says the first scenario doubles electricity and makes water one and a half. The panel then expects $6/day electricity and $2/day water. The report row expects (10, 2): the coffee machine's 6 and 2 plus the microwave's 4, with each type modified once. The object counts and the BREWED and INSTANT coffee choices stay as they are.